The controller class cannot be loaded where WPF is absent, such as when the tests run under Mono, because one of its fields is typed as the progress window. The class should load and be testable there, while the progress window still works unchanged on Windows.

The controller keeps myCustomProgressbar as a CustomProgressBarWindow field. Loading the class probably resolves its field types, so under Mono, where WPF is missing, the class fails to load before any test touches the progress window. The window is built in initializeProgressBarWindow with WindowStyle None and ProgressbarViewModel as its DataContext. It is closed in the RunWorkerCompleted handler and shown with ShowDialog when IsLoaded is false.

I will declare the field as object, with a comment on why. Construction goes into a local CustomProgressBarWindow, which gets its settings and is then stored in the field. Every other use needs a cast back to CustomProgressBarWindow: both Close calls, and the IsLoaded/ShowDialog checks in leseGeräteListe and the method before it. Any other use of the field still needs a check. WPF is only touched on paths that actually create, show or close the window. A test should pin down that the class loads under Mono without WPF.